The run's funny-rank count is only correct after the submit check has run. In a kick-monster season, anything that reads the count before that check sees 0 or the previous run's value instead of the monsters kicked so far. This matters for the finish panel and anything else that shows the count mid-run or before submitting. The count should always reflect the current run: monsters kicked in a season that counts the current mode, and otherwise the answer just given. Checking whether there is something to submit should not change the count.

Today RunningSumCount4FinishPanel is an auto-property with a private setter, written in three places. InitGame sets it to 0. The answer-question path sets it to 1 before UpdateFunnyRankInfo(false). IsConditionMatch copies RoleRunLogic.m_pIns.CurStatisticsInfo.MonsterKill into it, but only after it confirms the season counts the mode and the theme is KICK_MONSTER. So in a kick season the value is a snapshot taken as a side effect of a query. Any read before IsConditionMatch, or without it, returns the InitGame zero or the last run's number. Which callers read it first still needs a look, but the finish panel probably does.

I'll make the count derived instead of stored. A small countsKicks() helper holds the season-and-theme condition. The getter returns MonsterKill when that holds and a private answerCount otherwise. InitGame and the answer path then write answerCount only. IsConditionMatch becomes countsKicks() && RunningSumCount4FinishPanel > 0, so it is a pure query and gives the same result as before. I could instead refresh the stored value from a run-time hook or on every kill. That spreads writes across the code and can still go stale, whereas reading the live statistic cannot.

There are some edge cases. In a kick season the answer count is ignored, which matches the old behaviour because the answer path returns early unless the theme is ANSWER_QUESTION. If the theme is KICK_MONSTER but the mode is not in season, the getter falls back to answerCount, which is 0 after InitGame. Tests should cover these cases. In a counting kick season, the count equals MonsterKill with no call to IsConditionMatch first. IsConditionMatch returns false at zero kills and true above zero. After an answer the count reads 1. InitGame resets it to 0 outside kick seasons.